Evaluating which construction element a feature belongs to can loop forever. When walking from a feature through connection objects ends on a connection again, the code jumps to the feature's owner and retries, and it can keep doing this without stopping. Evaluation should always terminate, falling back to the owner at most once.

The outer loop in this namespace re-runs only when the walk from rootElt ends on a connection object. In that case it takes the owner of the driven feature fOb via GetOwner, stores it as the new rootElt, and sets continueEval to true. Nothing limits how often that happens. If the owner's walk also ends on a connection, possibly through the same objects, the loop repeats without end and the caller hangs.

I'll add a local flag, set once the owner has been taken. Substituting the owner then continues evaluation only the first time. On a second hit, continueEval becomes false and the loop exits with whatever rootElt was last assigned. I prefer this to a visited set because the comment describes a single fallback to the original feature's owner, and a one-shot flag fits that directly. The flag must be declared per root feature, next to continueEval, so each fo gets its own attempt. The branch where fOb is null still asserts as before. A test should build a feature whose owner's walk again ends on a connection and check that evaluation returns rather than hangs.